Whois lookups for .com domains return nothing, because they go to a server that holds no .com records. A .com lookup should return the registry's record, both from the domain whois window and from a direct query. The tests should prove this works and still check an unresolvable case.

Right now, a .com query in the domain whois code goes to whois.opensrs.net. That server has no records, so DWhoisClass.GetWhois("example.com") returns an empty string. The existing test depends on this: it uses example.com as its example of a lookup that does not resolve. I'm sending "com" to whois.verisign-grs.com instead. That makes the test wrong twice over. The empty-string check needs a TLD whose server really has no records, and whois.domain-registry.nl for "nl" fits, so I check example.nl there.

The window test should then do a real .com lookup through DWhoisForm, typing into textBoxDomain and clicking buttonDWhois. It should check that the reply starts with "% whois.verisign-grs.com" and contains "domain:     example.com". The label is now lowered before the switch, so "EXAMPLE.COM" routes like "example.com". That probably deserves its own test case later.